In the test-built solar map, the combat camera has no Blur component. The in-game menu (InGameGUI.CloseInGameGui) switches the camera's blur on and off, so opening or closing that menu on the solar map cannot behave as it does in the game. The solar scene's camera should carry the Blur its scripts expect.

Today the Solar list builds "CombatCamera", tagged MainCamera, with only Camera, AudioListener and AudioSource. InGameGUI.CloseInGameGui toggles the camera's Blur, so on this map the component it reaches for is missing. The fix that fits the existing pattern is to list "Blur" among the camera's components, the same way every other scene object names the scripts it needs. It also needs a line in the header comment recording why the camera has it. Faking or skipping the blur inside the GUI code would drift away from how the real scene is set up.

Blur does not sit in Assembly-UnityScript. It is probably in the StandardAssets assembly, which loads only on first use, so TypeNamed also has to try loading "StandardAssets" before it searches the domain's assemblies. Each load keeps its own try/catch, so a missing assembly is ignored quietly. A test should open and close the in-game menu on the solar map and check that it works and that the camera's Blur toggles.